Documents are not supported end to end in workflows yet. A user needs to upload a plain-text document, where lines starting with "#" open new sections, and then export it back to a text file. When an export cannot write its file, for example because the target folder does not exist, the run should report that file path as an error. The failed export should also not stay behind as an orphan node in the workflow.

The data factory builds Image and Sequence data by type, but it probably has no case for DataType.Document, so a document upload or export throws NotImplementedException. I am adding Document cases to both factory overloads, one taking an id and one not, so DocumentData can be created like the other kinds. I also need a document text upload that splits sections on "#" lines and a matching text export. Those live in other files, along with probably the PerseusConstants.CreateUpload and CreateExport registrations.

The test I am writing pins down parsing and writing. Text before the first heading goes into a section with an empty header. "# One" and "#Two" both trim to "One" and "Two". The exact written text is fixed, including the leading and trailing empty lines. The same test adds two exports. One writes to a temp file. The other writes to a path whose folder does not exist. The run must return exactly one error, and that error must contain the bad path. Only one ExportNode may remain afterwards, so a failed export has to remove its node again rather than leave an orphan. The image test also gains an export check, so an export within a larger run is covered too.